The front-end API, localization, print-template, controller and common assemblies that the cash server builds against now live under the IxteMex root namespace rather than Front. The plugin discovery code still names Front.Api.V4, V5 and V6 for the plugin interface, the single-instance, license-module and recovery-options attributes, and the crash-action enum. So it no longer compiles against the renamed assemblies, and plugins cannot be classified. The wanted outcome is that plugin inspection refers to the IxteMex namespaces. It should detect V4–V6 plugins and read their attributes exactly as it does today.

Today the plugin inspector checks a candidate type against each supported API version in turn, V4, then V5, then V6. For each one it asks pluginType.GetInterface for the full name of that version's IFrontPlugin interface. When that matches, it reads the type's attributes through CustomAttributeData. From those it gets whether the single-instance attribute is present and the int passed to the license-module-id attribute, and for V6 only, the recovery options. GetRestartOnCrashV6 turns the OnCrashAction enum into a nullable bool: Default gives null, MustRestart gives true, NotRestart gives false, and anything else throws InvalidEnumArgumentException. Every one of these type references is spelled with the Front root namespace.

The need comes from the referenced front assemblies moving their types to the IxteMex root. Every Front.Api, Front.Localization, Front.PrintTemplates, Front.Controllers and Front.Common reference across the cash server has to follow. Some files already carry an IxteMex using directive next to the old Front aliases. This file is the plugin-loading part of that move.

One point needs care. The interface check matches by full name, not by type identity, and the comment says this is deliberate: it also finds interfaces loaded from another copy of the assembly. The typeof(...).FullName expression now yields an IxteMex-rooted name. So a plugin is only recognised if its compiled interface carries that same full name. A plugin built against the old Front-named API would probably stop matching, whether in GetInterface or in the name-based attribute lookups such as IsDefined and GetCustomAttribute. I could add a fallback that also tries the old name strings. But nothing in the code points that way, because the matching is driven entirely by typeof on the referenced assemblies. I am keeping this a straight rename and leaving compatibility with old plugin builds as a question for whoever owns plugin packaging.

The behaviour must otherwise stay identical. The version order stays the same, so a type implementing several interfaces still resolves to the first match, starting with V4. The license id read keeps its Select(...).Single() over the constructor arguments, which throws on zero or multiple arguments. It also keeps the cast of the single argument to int, and stays null when the attribute is absent. V4 and V5 keep passing null for restartOnCrash. The recovery options attribute still takes one constructor argument, and the cast to the enum plus the switch only change qualification. I should check that the renamed enum still defines Default, MustRestart and NotRestart, since the switch cases name them directly.

Beyond this file, the other references need the same treatment: the localization resource lookups in the card service, the print-template helpers and entity wrappers in cheque and report models, the namespace aliases in the report wrappers, the controller's ViewManager call, and the home path helper used for image storage. I should search the project for any leftover Front-rooted namespace, including strings that might hold type names, in config or serialization.

For tests, I would compile small test types that implement each IxteMex IFrontPlugin version. The tests should assert that the returned PluginInfo has the right ApiVersion. They should also check the isSingleInstance flag with and without the attribute, and the license module id with and without the attribute. For V6 they should cover each OnCrashAction value, giving null, true and false, and assert that an out-of-range value raises InvalidEnumArgumentException. A type that implements no plugin interface should still fall through to the code after the version checks, unchanged.